PlayerScript's Update and Shoot methods are cluttered with redundant casts and extra parentheses around input reads and vector construction. This makes simple movement and firing code harder to read. I want it cleaned up so it reads naturally, with movement and shot spawning behaving exactly as before.

Update reads GetAxisRaw("Horizontal") and casts it to int, but the cast's operand is wrapped in an extra pair of parentheses. It then passes transform.Translate a new Vector2 that is explicitly cast to Vector2, which does nothing. Shoot builds the spawn offset as a Vector2 and casts it to Vector3 before adding it to transform.position. Because the Vector2-to-Vector3 conversion sets z to zero, the offset can be written directly as a Vector3 of (0, 0.5f, 0). That removes the cast and gives the same result.

I keep the int cast, because the comment explains it and direction is probably an int field. Translate receives a Vector2 as before, so the overload and the movement do not change. The bullet still spawns half a unit above the player, and only when Fire1 is released. No other code depends on this change. A quick play check should confirm two things: horizontal motion matches the -1/0/1 input, and bullets appear at position + (0, 0.5, 0).